The hand-written invokers in our bindings cast `this` to `global::Java.Lang.Object` just to read `Handle` before each JNI call. This is noisy and ties each call to that class. I want the invokers to use the instance's own `Handle` directly, with no change in behaviour.

The invoker method that forwards `onDownloadComplete` builds local JNI handles for the stream and the string, then calls `JNIEnv.CallVoidMethod` on `((global::Java.Lang.Object) this).Handle`. It deletes both local refs afterwards. The cast adds nothing if the invoker's own `Handle` already gives the same peer reference. It also looks out of place next to the rest of the code. The same pattern appears in the invokers for `allowCache`, `canDownloadUrl`, `download` and `onLoaded`, so I am changing all of them the same way.

I am keeping the method-ID caching, the argument marshalling and the `DeleteLocalRef` cleanup exactly as they are. Only the receiver expression changes. I still need to check that the invoker's `Handle` resolves to the Java peer and not some other member, probably inherited from `Java.Lang.Object`. If it does, the compiled call target is the same. A test should check that `onDownloadComplete` still reaches the Java callback with the URL and stream intact, and that the boolean results from `allowCache` and `canDownloadUrl` come through unchanged.